Several UI fields and locals in the game code have misleading names or misspellings. An int counter carries the `m_k` prefix, which the code otherwise uses for object and widget references, and names such as "Metarial", "Vaule" and "Delege" are misspelled. These names mislead readers and make searches miss. The names should match the codebase's prefix convention and be spelled correctly, with no change in behaviour.

In AGameMain, the expedition count comes back as an int from ANativePlugIn.GetValue with eEXPEDITION_INFO and is stored into tagUI_Bottom's `m_kCurExpeditionCount`. SetExpeditionAlarm then reads it and shows the alarm when the count is above zero. Other fields in that struct use `m_i` for ints, such as `m_iNextDungeon`, and `m_k` for widgets, such as `m_kExpeditionAlarm`. So the name wrongly suggests an object reference. I am renaming it to `m_iCurExpeditionCount`. It is public, so every reference has to move together: the declaration, the reset in Init, the read in SetExpeditionAlarm, and this assignment in AGameMain.

In the same pass I am fixing the spelling slips elsewhere: Metarial to Material and Vaule to Value in the item manage window, and kDelege to kDelegate in the popup inits. Those are private fields or locals, so each change stays inside its own file. None of these renames changes behaviour. A project-wide search for the old names probably still needs a look, for example in other scripts or in anything that reads these fields by string. A compile plus a check that the expedition alarm still toggles correctly should be enough.